The chat view model exposes its current case under a misspelled name, "consoultCase". The typo runs through the level-choice popup, the name prompt, the language setup and the lesson screen, so anyone reading or searching the code has to know the wrong spelling to find where the learner's level, language, location and name live. I want the member spelled correctly everywhere it is used, with no change in behaviour. Saved preferences such as the chosen level and the learner's name must keep loading as before, and level-based lesson rules must work as they do now.

Today every screen reaches the shared state through `GALLANEXChatList.viewModel.consoultCase`. In the level popup, `OnDisappearing` writes the numeric level into the "LevelChoose" preference and logs "Set level: …". The translation routine passes `consoultCase.UserLanguage` as the target language for the intro label and the five level buttons. Each of the five button handlers sets `consoultCase.level` to a `GALLANEXLevelChoose` value and then pops the page. The lesson screen reads the same level to size questions (`CurrentLevel * 5` to `CurrentLevel * 5 + 5`) and to decide on slow repeats and hints. The startup code fills in `UserLanguage`, `UserLocate` and `NameOfHuman`.

There is no functional bug here. The trouble is the name: "consoult" is a misspelling of "consult". It is copied into dozens of expressions, so it spreads with every new use and makes searching for "consult" miss all of them. The fix is a plain rename to `consultCase`. The declaration on the view model's class has to change, and so does every reference. The references are spread over at least the level popup, the name popup, the language and location setup, and the lesson page.

I could keep the old member as a forwarding alias and mark it obsolete, which would let the rename land gradually. But the alias would keep the typo in the public surface and add a second path to the same state. Every caller can be updated together, so a clean rename with no alias is simpler. I am also not reshaping how the popups reach the view model, for example by passing the case into their constructors. That would be a separate change, and it would blur a purely mechanical rename.

The compiler catches C# references, but not string-based ones. I still need to search XAML binding paths, any `nameof`-free property-changed notifications, and any serialization that uses the member name as a key. Any of these would break silently after the rename. I should check whether the case object is ever serialized under its property name. If it is, the stored data would need a mapping or would stop loading. The preference keys "LevelChoose" and "HumanName" stay as they are, so stored values keep loading. Only the C# member name changes. The log text "Set level: " also stays the same, so server-side log parsing is unaffected. The translation calls keep the same source languages: "en" in the level popup, "auto" elsewhere.

This is a rename across files, so it helps to do it with the IDE's refactoring rather than text replacement. That way comments and unrelated identifiers containing similar letters are not touched. After the rename, searching the whole project for "consoult" should return nothing.

For verification, the project must build on every target platform. A quick check should then confirm that picking each of Easy, Basic, Intermediate, Difficult and Expert stores the matching integer under "LevelChoose" and sets the case's level. It should also confirm that the lesson page still applies the slow-repeat rule for Choose and Basic, and the hint rule up to Intermediate. A test that sets the level through the renamed member and reads back the question-length bounds would pin down that nothing moved besides the name.